The weighted random picker is named `LevelDice`, but it has nothing to do with levels. It draws one entry at random according to each entry's weight. The misleading name confuses anyone reading the shop, chest, affix or stage code, so it should be renamed everywhere to say what it actually does.

In NPC_Businessman, LoadItemGoods builds a LevelDice of Shop_Goods_Item. The equip branch does the same with Shop_Goods_Equip, and it only runs when the random roll does not exceed HeroG_GameRate.StoreEquipRate(). Every other caller uses the class the same way: chests, affix tables, egg troops, stage selection and drama casts all call Add(item, weight) and then Cast(). That is a weighted draw, and the "Level" in the name suggests a tie to stage or hero level that doesn't exist.

I'll rename the generic class to WeightDice and update every construction site in the same pass so nothing is left pointing at the old name. The class's own definition has to change too, and I still need to search for any other references. I'm going with a plain rename rather than a forwarding alias, so there's no lingering confusion. Behaviour should be identical, including how NPC_Businessman collects inactive children. Compiling the project is the real check. A small test that a zero-weight entry is never cast, and that Cast() returns an added item, would pin down that the semantics didn't change.